The shared dialog buttons (BtnDialogoBranco, BtnDialogoAzul) and CustomCheckBox now live in the main EvnoLia.EvlaLio.FrenteCaixa namespace. The customer registration form, FormCadastroCliente, still points at the old View.Componentes namespace, so the project no longer builds. Other forms are being moved onto the same location. The form should use the controls from their current namespace and build again. It should still open in the Windows Forms designer. Its CNPJ check, return and OK buttons and its points-generation checkbox should look and work exactly as before.

Right now the FormCadastroCliente designer file starts with a using directive for EvnoLia.EvlaLio.FrenteCaixa.View.Componentes. Inside InitializeComponent it creates btnVerificaCNPJ and btnRetornar as FrenteCaixa.View.Componentes.BtnDialogoBranco and btnOK as FrenteCaixa.View.Componentes.BtnDialogoAzul. That name is partly qualified and is resolved from the enclosing EvnoLia.EvlaLio namespace. The checkbox is created with the fully qualified EvnoLia.EvlaLio.FrenteCaixa.View.Componentes.CustomCheckBox. The field declarations at the bottom repeat the same View.Componentes names for the three buttons. The checkbox field is declared simply as CustomCheckBox, which works today only because of that using directive.

The controls are being consolidated into EvnoLia.EvlaLio.FrenteCaixa itself. Other forms in this effort are switching from EvnoLia.EvlaLio.Controles.BtnDialogoBranco and BtnDialogoAzul to the FrenteCaixa versions. Once the View.Componentes namespace is gone, every reference here fails to resolve, and so does the using directive. The fix is to point each construction and each field type at EvnoLia.EvlaLio.FrenteCaixa.BtnDialogoBranco, BtnDialogoAzul or CustomCheckBox, and to drop the stale using.

I'll write the names out fully rather than add a new using or an alias. The designer emits fully qualified names when it regenerates the file, so a hand-written alias would probably get overwritten on the next save. Full names also match what the other designer files in this effort now use. I'll leave the CustomCheckBox field unqualified. The form's partial class is declared in EvnoLia.EvlaLio.FrenteCaixa, so that short name resolves through the enclosing namespace with no using at all. I do need to confirm there is no second CustomCheckBox, for example in EvnoLia.EvlaLio.Controles, that the code-behind file imports. Such an import would make the short name ambiguous, and then it would need full qualification too. Removing the using leaves an empty first line, which is harmless.

A few other places still need a look. The non-designer half of FormCadastroCliente may use these control types or import View.Componentes itself, and that file must build too. The form's .resx could hold serialized type names, though buttons usually don't. Across the codebase, FormCadastroClienteVO is being renamed to FormDadosClienteVO at its call sites, for example in the Ipiranga-related code that fills CnpjCpf and Nome from dadosemissao. So I should check whether this form's code-behind still uses the old VO name, which would leave it broken even after the control references are fixed. The old View.Componentes and Controles namespaces should have no remaining references once all forms are migrated.

To verify, the solution must compile with no references to View.Componentes left anywhere. FormCadastroCliente must open in the Windows Forms designer without type-load errors. At runtime btnVerificaCNPJ, btnRetornar and btnOK must keep their white and blue dialog styling and their click handlers. checkBoxHabilitaGeracaoPontos must still bind through bindingSource and keep its checked state when a customer is saved and reloaded. A small smoke test that creates the form and checks those four controls' runtime types are the FrenteCaixa classes would guard against a later move breaking it again.